The AI car script works, but it is hard to follow. The flag that picks between steering at the current waypoint and the next one has an opaque name. Locals in the steering, raycast and contact code have generic names like vector, num, num2 and array. There is a raw radians-to-degrees literal, an empty static constructor, and vector constructions that take several components where one would do. I want the script cleaned up so a reader can tell what each piece does. Driving, steering, overtaking and wheel-contact behaviour must stay exactly the same.

Right now the script drives an AI car toward a target. The steering method turns the target into local space. It takes Atan2 of x over z and multiplies by 57.29578 to get degrees. It clamps the result to steerMaxAngle, sets both front wheels' local yaw, and adds a relative forward force while a wheel has contact. Steering past 18° above 10 units/s raises drag. A boolean called bol1 picks the target source. When it is false, the target comes from activeWayPoint.CalculateTargetPosition and route is set to 1. Update casts two rays 40 units ahead from 0.6 above each front wheel against layer 8. A hit on a collider named "Body" flips bol1 while path is 0. From the context, it looks like flipping it makes the car aim at the following waypoint to get around a car in front.

Nothing is broken. The names are the problem. "bol1" tells a reader nothing. Inside the steering method, "num" holds an angle in radians and then in degrees. "vector" is the local target in one place and a forward offset in another. "array", "num" and "num2" hide a plain contacts loop. So the need is readability, with behaviour held constant.

I'll rename bol1 to aimAtNextWaypoint. That follows from how it is read in the target calculation and flipped in Update. The comment in OnTriggerEnter that names it gets the same update. The steering locals become localTarget and steerAngle. The 57.29578 multiplier becomes Mathf.Rad2Deg, and the comment that explained the magic number drops that part but keeps the 45°→25° example. In Update, the forward offset becomes transform.forward * 40f and is named ahead. Rebuilding a new Vector3 from the x, y and z of forward gives the same value. centerOfMass becomes Vector3.zero. The empty static constructor goes, because it does nothing. In OnCollisionStay the loop index becomes i and the array becomes contacts. I'll read contacts.Length in the loop condition instead of caching it. The array is a local that is never reassigned, so the bound is the same.

I'm choosing a behaviour-preserving rename instead of deeper restructuring. That means I'm not merging the two near-identical raycast blocks into a helper, and not collapsing the if/else flip into a negation, even though both are tempting. Either would change the control flow a reviewer has to check. One flag-flip subtlety also has to stay as it is. Both rays can hit in one frame, but the first sets path to 1 and that blocks the second, so only one flip happens per waypoint. Keeping the two blocks as they are preserves that ordering.

There are edge cases to check. Mathf.Rad2Deg is a float constant very close to 57.29578. Any difference is far below anything the clamp or the 18° threshold could notice, so steering stays the same in practice. The rename must cover every read and write of the field. That includes the branch in the target calculation and all four assignments in Update. The field is private, so other scripts can't reference it by name. I'll still search for any reflection or serialized use of "bol1" to be sure. Dropping the static constructor could in principle change when the type is initialised. It is empty, though, so nothing observable happens.

For verification, a test should check three things. A car with no blocking "Body" ahead steers at the current waypoint's target. A ray hit with path 0 flips the flag exactly once, even when both wheels' rays hit in the same frame. Entering the active waypoint trigger resets path so the next hit can flip the flag again. The wheel angle for a target at 45° should still clamp to steerMaxAngle. Wheel contact from any of the listed colliders should still set hasWheelContact.